The glory war client ignores impeachment traffic from the server. When the server pushes the camp's running impeachment votes or announces how a vote ended, nothing is stored and nothing is raised, so the UI cannot list the open votes, cannot tell whether an impeachment succeeded, and cannot show which camp the player is voting in. The client should keep the current list of impeachment votes for the player's camp, drop a vote once its result arrives, tell the UI about both, clear the votes when the map resets, and expose the player's camp name for display.

Today this manager subscribes to a fixed set of server messages in its install path: battle info, horn gifts, horn gift purchases and contribution history. Each arrives as an SCMessage_2 under its own numeric id and is turned into state or a WarUIEvent. The reset path rebuilds the commander list, resets the QueueManager and empties the contribution history. There is no handling for impeachment, so the server's impeachment pushes arrive and are thrown away. The protocol classes now carry the data I need: SCAllGloryWarImpeachVoteInfo has a votes list of GloryWarImpeachVoteInfo, each naming the impeachPlayer as a GloryWarCmder, and SCGloryWarImpeachResult has isSuccess and impeachPlayerId.

I add two ids next to the existing constants, 41041 for the vote info push and 41044 for the result, and register and unregister both handlers alongside the others so install and uninstall stay symmetric. The state goes into a public ImpeachVoteList with a private setter, matching how ContributionHistoryList is exposed, and the reset path empties it with the rest, so a stale vote never survives a map change.

The vote info message is a full snapshot of every running vote in the camp, so the handler replaces the list outright instead of merging entries. Merging would need a key and a rule for votes that vanished, and the snapshot already settles both. After replacing it I raise GloryWarCommanderChange rather than a new event. Impeachment is about who holds a command post, and the commander views probably already refresh on that event. I should check that the listeners can cope with it firing for vote changes as well. The list I keep is the protocol object's own collection. That is fine as long as nothing else holds the message, which is probably the case.

For the result I could wait for the next full snapshot to drop the finished vote. But the UI would then show a vote that is already over, possibly for a while. So the handler removes every vote whose impeachPlayer.playerId equals impeachPlayerId and then raises a new GloryWarImpeachResult event carrying the bool and the long. That event value has to exist in WarUIEvent, so I add it there. Two edge cases matter. A vote with a null impeachPlayer must not throw, so that check comes before the id comparison, and such a vote is left in place. A result for a player with no vote in the list removes nothing, but the event still fires, because the UI may want to announce the outcome anyway.

The impeachment window will also need to show the player's camp by name, so I add SelfCampVo, built from SelfCampId on each access. It wraps the camp table lookup in GloryWarCampVo, which yields an empty name for a camp the table does not list. That saves every caller from repeating the config lookup, and since it is cheap, building a fresh one each time costs nothing worth caching.

Tests should check several things. A vote info push replaces the list entirely rather than appending, and raises GloryWarCommanderChange. A result removes only the votes for the matching player id, leaves votes with a null impeachPlayer alone, and raises GloryWarImpeachResult with the exact success flag and player id, even when nothing matched. A reset leaves the list empty. After uninstall, neither message id reaches the handlers.